The datagram handle helpers are cluttered with casts that do nothing. Null is cast to the exact pointer type it is assigned to, typed pointers are cast to void* before being handed to Module1.delete, a ulong is compared as (ulong) of itself, and a uint flag word goes through int before a bit test. This noise makes the code hard to read and review, and it hides the conversions that really matter. I want these redundant casts gone so the code reads plainly. The behaviour of every helper must stay exactly the same.

The helpers in this file are mostly tiny. The Take* methods read the pointer out of a handle, null the slot and return the old pointer. The Move*IntoHandle methods move a typed datagram pointer from one handle into a DatagramBaseHandle and clear the source. The Delete helpers call Module1.cng and then Module1.delete with a size of 72UL. Nearly every one of them writes null as a cast to the target pointer type, such as (APP.TimeDtgC*) null, even though the left-hand side already has that type. The delete calls wrap their argument in (void*). The reader fallback returns (APPCIL.Datagram) null. None of these casts changes anything the compiler produces.

I am deciding which casts can go without changing meaning. A typed pointer converts implicitly to void* in C#, so Module1.delete(ptr, 72UL) binds the same way, as long as delete has no overload that a typed pointer would now prefer. I still need to check that before dropping the (void*). Null converts implicitly to any pointer or reference type. In the conditional in the allocation helper, the type of the result comes from Module1.AllocateMemory, probably void*, so `: null` gives the same type as `: (void*) null`. I should confirm AllocateMemory's return type. In MinUlongPtr and MaxUlongPtr the operands are already ulong, so (ulong) *_Left is an identity cast.

The one cast that looks like it might matter is ((int) flags & 1) in DeleteOpcCommand. flags is a uint, and the literal 1 converts to uint, so flags & 1 is a uint. Comparing it with 0 tests the same low bit. The delete-on-flag behaviour is therefore unchanged, and the method still returns the command pointer, now without the (void*) wrapper.

I am not rewriting the handle helpers into something more idiomatic, for example generic Take/Move helpers. They are invoked from many places, and a structural refactor carries far more risk than a cast cleanup. I also keep the comment on the fallback path that says callers get null rather than an exception.

While here I notice that MinUlongPtr returns _Right when *_Left < *_Right, which is the larger value, and MaxUlongPtr does the mirror image. The names look inverted relative to what the code does. That needs its own look at the call sites. This cleanup must not change which pointer either function returns, so I only strip the casts there.

The same kind of cleanup goes into neighbouring code at the same time. That covers DeleteVersionInfoVector's flag test, the element-size products such as _Count * 32UL, the TimeSpan construction in TimeChange, and the enum switch in ToString. Those need their own checks that types line up. Dropping (uint) from timsec, for instance, is only neutral if timsec is already unsigned. Tests should pin down the following. Each Take* returns the stored pointer and leaves the handle null. Each Move* leaves the source null and the destination holding the old pointer. DeleteOpcCommand frees only when bit 0 of flags is set and always returns its argument. Both ulong pointer helpers return the same pointer as before for less-than, equal and greater-than inputs. The allocation helper returns null for a zero byte count.